In the UI test helper that answers dialogs by window type, a step whose action throws (for example a failed assertion inside the handler) leaves the modal window open. The code under test then blocks and the test hangs instead of failing. Non-modal windows of the same type can also be picked up by mistake. A failed step should close its window, let the code under test continue, and make verification fail with the original error.

Right now Reloj_Tick looks through Application.OpenForms for a visible form whose type name matches the front of the Pasos queue. It posts the queued action to that form with BeginInvoke. Verificar only checks that the queue is empty. If the action throws, the exception surfaces inside the message loop, and the modal dialog stays open. ShowDialog never returns and the test stalls. A form that is visible but not modal, like a child form left over from another test, can also match by name. So I am adding a Forma.Modal check, because only modal dialogs are what these steps answer.

I plan to wrap each action in a shared Paso method and post that through BeginInvoke instead of the raw delegate. On an exception, Paso records the error in a shared Fallo field, clears the remaining steps since they no longer make sense, and disposes the form so the modal call returns. Verificar then reads and resets both Pasos and Fallo before any assert, so the next test starts clean even when this one throws. It rethrows with the original as the inner exception, and the failing step's message stays visible.

A test that leaves a form alive should dispose it itself. The PruebasFormularios test that removes Hija from its container should therefore call Hija.Dispose(). Tests should pin down two things: a throwing step makes Verificar fail instead of hanging, and a non-modal form of the same name is ignored.